The bolt-row group calculation crashes with an index-out-of-range error when the first row (row 0) is a non-individual or end row. It can also read rows before the start when the previous row's group limit exceeds the row index. Such connections should evaluate without error.

When a row is not individual, or is an end row, the code takes maxn from hBoltRows[row - 1].LeftNbMax and then loops n from 1 to maxn, reading rows row - n. At row 0 the lookup of row - 1 fails. The comment above the loop already admits that it needs row >= maxn >= 1, but nothing enforces that. Even for row > 0, a LeftNbMax larger than row would make row - n negative, so both bounds need a guard.

I want to keep the limit coming from the previous row and clamp it, not add a separate early return or skip the branch. At row 0, maxn becomes 0, so the loop simply sums no preceding rows. Otherwise maxn is the minimum of LeftNbMax and row. I also need to rewrite the comment so it describes the cap. Tests should cover a first row that is non-individual or an end row, and a row whose predecessor's LeftNbMax exceeds its index. Both should finish without exceptions.